The boss links to and handles attack-result messages through a message ID that is not the one used for character-attacked notifications elsewhere. It should listen on the shared character-attacked type. Otherwise its killing-blow voice line may never trigger, or may trigger on the wrong traffic.

Today the boss's AddMessageLinks links `ActorMessages.AttackResult` beside `GameNetworkMessageType.BaxterFireLaser`, and ProcessMessage has a matching case. That case plays a voice line at most once between resets, only for a killing blow on a Player while the boss is active, on screen and able to update summons. Related code is moving to the shared enums: pit tosses now go out as `GameMessageType.TossedInPit`, combo hits as `GameNetworkMessageType.IncreasePlayerCombo`, and Karai's replication message is being renamed too. So `ActorMessages.AttackResult` is probably no longer what senders emit, and this boss would miss the attack notification.

I need to change the link and the case label together to `GameMessageType.CharacterAttacked`. If only one changes, the handler never fires. I leave the handler body as it is, but I still need to check that the payload cast inside it matches what CharacterAttacked senders attach. A test should confirm the line plays once on a player kill and stays silent for non-lethal hits and when the boss is offscreen.